Clean up redundant boolean expressions in SoundManager's Awake, where the saved sound and music preferences are read. Writing a comparison and then picking true or false from its result is noisy. Behaviour must not change: same values loaded, same defaults when nothing is saved.

In Awake, SoundManager checks PlayerPrefs for the "soundOn" and "musicOn" keys. When a key exists, it sets the field from GetInt(key)==1 and then wraps that in a ternary returning true or false. The comparison already yields a bool, so the ternary adds nothing. When a key is missing, the else branch sets the field to true and probably writes the default back. The code works, but it reads as if the comparison needed translating. This matches the cleanup elsewhere in the project, where redundant "as" casts on GetComponent results and three explicit SpriteRenderer casts are dropped.

I'll assign the comparison directly for both fields. That's the smallest edit that leaves semantics unchanged. Any stored value other than 1, including 0 or something unexpected, still turns the flag off. The else branches for missing keys stay as they are. A test only needs to confirm that a stored 1 gives true, a stored 0 gives false, and a missing key gives true.